The NC polling threads all decide whether a library call failed by comparing the returned error code with a bare literal zero. That hides the fact that zero is the library's "no error" value, and it would quietly go wrong if that value ever changed. I want every success/failure check in these thread loops to compare against the CMS core library's own named "no error" error value, for both the initial connect and each periodic read. Behaviour should stay exactly the same: errors are still reported, and the data is still published on success.

Every thread function here follows the same shape. It calls Connect on an adapter (ncAdapter, siemensToolTableAdapter or ncToolTableAdapter). If err.errorCode is not 0 it hands the error to ThreadsSupportFunctions.ManageLibraryError. Then it loops. On each pass it checks NC_IsConnected, calls a read such as GetNcAlarms, GetPowerOnData, GetProcessesData, GetM155Data, GetHeadsData, ReadAxisData or GetAxesPositionsBySelectedProcess, and again tests err.errorCode against 0. A non-zero code is reported and a zero code leads to a MessageServices publish. The process thread only reads soft keys after a successful process read. The maintenance thread also calls ManageCandies and checks its result the same way.

The problem is the literal 0. It works, but it only works because zero happens to be the success member of the library's error enumeration. The CMS core library already exposes that value by name, as CMS_ERROR_VALUES.ERR_CODE_NONE in CMS_CORE_Library.Models.Constants. errorCode is most likely typed as that enum, since C# allows a bare 0 to convert implicitly to any enum type, and that is probably why the current comparisons compile at all. Using the named member puts the intent in the code and ties these checks to the library's definition rather than to a number.

I plan to add a using static for CMS_CORE_Library.Models.Constants next to the existing using static Step.Model.Constants, and write CMS_ERROR_VALUES.ERR_CODE_NONE at each comparison. Fully qualifying every occurrence would work too, but the file has around thirty of these checks and the long prefix would bury the condition. A local helper like an IsError extension is another option, but it adds a new abstraction for a purely cosmetic change, and the other files that do the same comparison would stay inconsistent. The using static keeps each line readable and matches how the file already imports Step's constants.

Having two using static imports for two classes both called Constants is the main thing to watch. If both define a nested type or member with the same simple name, any unqualified use elsewhere in this file becomes ambiguous and will stop compiling. CMS_ERROR_VALUES itself must also not collide with anything in Step.Model.Constants. I still need to check the contents of both classes. Building the project will settle it.

I must not miss a comparison. That covers each Connect check, each read check, the nested soft-key check, the ManageCandies check, and the compact if/else forms in the axis threads. Some threads, such as the tool table ones and the later ncAdapter threads, have loop bodies I have not gone through in detail. Their Connect checks change, but any further comparisons inside them still need a look so the file ends up consistent. Other files that compare errorCode with 0 probably exist too. They are out of scope for this pass, but worth noting.

Behaviour should not change at all, because the named value equals zero. A test should therefore lock in the existing contract: an adapter returning the "no error" code leads to a publish and no ManageLibraryError call, and any other code leads to ManageLibraryError and no publish. For the process thread, a failed process read must also skip the soft-key read. With an adapter fake or mock that returns a chosen error code, this can be checked per thread without real NC hardware.